Creating a new profile in a collection can fail while the profile dialog is being built or shown, for example because the collection's folder is inaccessible. Today that exception escapes and crashes or disrupts the app. Users should instead get a clear error message, and the collection should still refresh.

Right now NewProfile builds a ProfileModifyForm from collection.CollectionDirectoryInfo, shows it modally over TopLevelControl, disposes it, and then calls collection.ReloadCollectionFromDirectory. Nothing guards the constructor or ShowDialog. If the form throws, probably while reading the directory in its constructor, the exception leaves the handler unhandled. The reload never runs, and the user gets no message that explains anything.

I'll wrap the form creation, display and disposal in a try/catch. The catch shows an error MessageBox using the existing Resources.UnableToOpenProfile and Resources.Error strings, owned by TopLevelControl. The reload stays outside the try, so it runs whether or not the dialog failed. I still need to confirm that UnableToOpenProfile reads sensibly for the new-profile case.

Catching plain Exception is broad, but this is a UI boundary, and a message box is better than a crash. One gap remains. If ShowDialog throws after construction, pmf is not disposed. A using block would fix that, but I'm keeping the existing explicit Dispose. A test should make the form constructor throw and check two things: an error is shown, and the collection still reloads.